In the document tree's context menu, "Remove" is enabled when a root document is selected, so a whole document can be removed from an entry meant for removing single fields. Root documents should not be removable here; only plain key items should.

Right now, when the selection changes, the menu state is set from the selected node's MTreeData. kCopy depends on having a display value. kInsertKey depends on the data being a Document. kRemoveIt is forced to true whenever _selIsRoot holds, and otherwise requires ItemType == TreeItem.Key. The remove handler works from the selected node and its root and refuses "_id" before any database call. It is written around removing a field inside a root document, not the root document itself, so offering the command on a root leads into a path it probably is not built for.

I fix this where the enabled state is decided rather than adding another early refusal in the handler. That keeps the menu honest and matches how kCopy and kInsertKey are gated. The non-root rule stays as it is. A root is still a Document, so kInsertKey stays enabled there. A test should select a root node and check that kRemoveIt is disabled. It should also check that a key child enables it and that a non-key child leaves it disabled.